The customer and contact import tests feed the upload button with two binary spreadsheets checked into the test folder, CustomerImport.xls and ContactsImport.xls. They are described as the DRMBFile templates with rows filled in, but nothing enforces that. If someone edits a template the site serves, the fixtures silently drift away from it. The tests would then no longer prove that a user who downloads the template, fills it in and uploads it gets a working import. The tests should build their import files from the template they have just downloaded. They should also check the column headers the import depends on.

Today the customer import test downloads the template, checks that uploading a non-Excel file is refused, and checks that uploading the bare template yields "没有数据". For the real import it then reads CustomerImport.xls from tests/WorkFlow.Tests through the Fixture helper. The contacts test does the same with ContactsImport.xls, after first asserting that the served template is byte-for-byte the Contacts.xls under CRMManger/DRMBFile. The data rows the assertions depend on, such as 六号导入甲, 六号导入乙, 六号联系人 and 六号无客户, live only inside those opaque binaries. A reviewer cannot see what is being imported, and a change to the template's column order would not show up.

I want the rows written in the test source and merged into the downloaded template bytes. Then the thing uploaded is literally what a user would produce. The simplest way to write an .xls is through NPOI, which the web project already ships in 001_WorkFlow/src/bin/NPOI.dll. I would rather not add a package reference to the test project that could disagree with the site's version. So I load that assembly with Assembly.LoadFrom and create NPOI.HSSF.UserModel.HSSFWorkbook from a MemoryStream over the template, driving it through dynamic. GetSheetAt(0), GetRow(0), LastCellNum, GetCell, StringCellValue, CreateRow, CreateCell, SetCellValue and Write are all I need. That adds a System.Reflection using, and the Fixture helper goes away in favour of a Fill helper. Fill takes the template plus string rows and returns the new workbook bytes.

Since the point is to tie the test to the template's layout, Fill also hands back the header row. It reads `first.LastCellNum` cells from row 0 as strings, and the tests assert on it. For customers I pin a length of 31. I also pin the columns the assertions actually read: 客户名称, 客户编号, 负责人, 国家, 省份, 市区, 支付方式 and 备注 at indices 0, 1, 11, 24, 25, 26, 29 and 30. For contacts I pin the whole 15-column header, 姓名 through 描述. If the template's columns move, the test fails on the header with a clear message rather than later on a confusing scalar mismatch.

Edge cases. Empty strings become empty string cells, not missing cells. The import probably treats both the same, but the existing assertions on concatenated columns will tell me. GetCell(c) on a header with a gap would throw; that is acceptable, because a gap in the template header is itself a failure. Data rows start at index 1, so the header stays intact. I reuse the same xls bytes for the second customer upload, the one expecting "导入失败". That keeps the duplicate check about identical content. The contacts test still asserts the served template equals the file on disk before filling it.

The uploaded file names change to customers.xls and contacts.xls. Only the extension should matter to the "只能导入Excel格式的文件" check, so the new names still pass it. The row values must reproduce what the fixtures contained, so that the following assertions on the stored Customer and Customer_LXR rows still hold. Those assertions cover KHBH through BZ, the CS city id for 深圳市, the imported contact's fields with FZR mapped to crm6, and 六号无客户 pointing at an unknown company. They stay unchanged and now check data that is visible in the test.

Once this works, the two binary fixtures in tests/WorkFlow.Tests are no longer read. They should probably be deleted, though I still need to check that no other test reads them.